In the task detail form, the "constraint modified" state follows the wrong date. After validating the earliest-start constraint, it reflects the latest-finish date's modified status, and the reverse. Editing either constraint date should set the state from that same date, so changes are detected correctly.

Right now the validation handler for the start constraint stores the edited box date into ClasseGestion.Date_Debut_Plus_Tot_Saisie, then sets _blnDateContrainteModifiee from Date_Fin_Au_Plus_Tard_Saisie_Modifiee. The handler dte_Contrainte_Fin_Manuelle_Validated does the mirror image: it writes Date_Fin_Plus_Tard_Saisie but reads Date_Debut_Au_Plus_Tot_Saisie_Modifiee. The two flag reads are swapped. Changing only the start date can therefore leave the form's flag false, and the reverse holds for the finish date, so whatever later checks _blnDateContrainteModifiee probably misses the edit.

The fix is to swap the two reads so each handler reads the modified flag matching the property it just wrote. I keep the plain assignment rather than OR-ing both flags, because the current pattern has each handler overwrite the field. Combining could change behaviour elsewhere, and it is worth checking separately whether a later edit to one date should clear the flag set by the other. A test should edit only the start constraint and assert the flag is true, then do the same for the finish constraint.